When a won game completes a daily quest and the player taps the quests-completed popup closed before it fades to the quest, the quest is not removed as done. It stays pending. Closing the popup early should still count that quest as done.

In DailyQuestsCompletedPopup, the loop over _quests adds an onFinished callback for each fade-out. The callback reads _quests[i] only after the 0.3s tween ends. By then the loop has moved on, so i points at a later index, possibly past the last quest. The wrong quest, or none, gets passed to Init and removed from CompleatedDailyQuestsContainer.Shared.quests. The fix is to copy this iteration's quest into a local variable and have the callback use it. That keeps the existing tween flow as it is, with no need to rework how the callbacks are chained.

For the test, I want a match where the opponent resigns from a second device so the game is won and the popup appears. The test taps the popup soon after it opens, waits, and checks that the container's quest list is empty. To drive that second device from the other test class, OtherDevice and Post in OnlineJobsTests have to become internal instead of private static.